When a field is dragged from the field list onto a cross-tab header cell in the report designer, it should replace that header's field: the column field should take the dropped field's name. It should not add an expression binding to the cell or create a new control. Dropping fields onto cross-tab headers is a natural way to reconfigure the cross-tab's rows and columns.

The only change is a test. It assumes the product already assigns a dropped field to a cross-tab header cell's field, or it makes that behaviour a requirement. The existing drop tests in this class use the helpers DragFields and BandPoint with OpenDesigner. One test drops onto a band and checks that an XRCheckBox is created with an expression binding. A cross-tab cell is a different kind of target. For a ColumnHeader cell tied to a CrossTabColumnField, the useful result is to rename the field it points to, not to bind the cell's text. Whether the drop handling already tells a header cell apart from an ordinary control still needs checking in the drag-drop code.

The test builds an XRCrossTab at band coordinates (200, 0), 200 wide and 50 high. It has one column field, "Category", and one header cell at (0, 0) with size 100×25 inside the cross-tab. The cross-tab is added to the band and the cell to the cross-tab, both are added to the host container so the designer sees them, and Application.DoEvents lets the view lay itself out. A single field, "Name", is dropped at band point (260, 10), which falls inside the header cell. The test should pin down two things. The cross-tab still has exactly one column field, and its FieldName is now "Name", so the field is replaced rather than a second one added. The cell's ExpressionBindings stays empty, so the generic binding path is not used. The new test needs the CrossTab namespace import.